Opening the alphanumeric virtual keyboard more than once makes each key press register several times. Every extra launch on the same keyboard instance piles up another click handler per button. Each key should fire exactly once no matter how often the keyboard is launched.

Right now Launch stores the target input, collects every Button under the panel with GetComponentsInChildren, and attaches an onClick listener to each that calls _OnKeyPressed with that button. The existing comment already admits the problem: calling Launch again on the same instance adds a second listener to every button, so one tap produces duplicate characters. The lambdas themselves are fine, because oButton is declared inside the loop.

I'll keep a per-instance bool that records whether the listeners have been wired. The loop checks it and is skipped on later launches, and the flag is set after the loop. I could call RemoveAllListeners before adding, but that would also strip any listeners added by other code at runtime, so a one-time guard is less invasive. Launch still updates m_oInput on every call. That matters because the handlers probably read m_oInput when a key is pressed rather than capturing it, so reused listeners still target the new input, though I should confirm that. The keypad visibility reset after the loop still runs each time.

One edge case is that buttons added under the panel after the first launch would get no listeners. A test should launch twice, press one key, and check that exactly one character goes to the current input.